The Modbus TCP transport misbehaves in three ways. Once ClosePort has been called, the port cannot be reopened. If the connection drops in the middle of a send, an exception escapes instead of the transaction simply timing out. And an exception reply from a device is reported with the same "ReadOk" state as a real success, so callers cannot tell a refused request from a good one. Callers need reliable reconnects and an honest result state.

Today ClosePort only calls ModbusSocket.Close() and does nothing else. The comms thread's ModbusState keeps whatever value it had. The disposed TcpClient also stays in the field, and a closed TcpClient cannot connect again, so a later OpenPort probably has nothing usable to work with. I will set ModbusState to MODBUS_STATE_NONE so the thread idles until OpenPort arms it again, and I will replace the socket with a fresh TcpClient. Creating the client lazily inside OpenPort would also work. Resetting it in ClosePort, though, keeps the field non-null and leaves Connected false for IsPortOpen and SocketSend. I still need to check that OpenPort really moves the state out of NONE.

SocketSend already checks ModbusSocket.Connected, but the connection can drop between that check and stream.Write. Wrapping the write in a catch keeps the documented behaviour the same: the frame is dropped, no error is raised, and the transaction times out. I prefer this to letting the exception reach the thread loop, which would kill the comms thread.

The reply handler sets "ReadOk" no matter what function code arrives. An exception response has the top bit (0x80) of the function code set and matches none of the cases, so I will set "Exception" when that bit is set. The ModbusTransaction summary needs updating to list the new state. The timeout paths enqueue on RxQueue from the comms thread, and the consumer probably dequeues from another thread, so those enqueues take lock (RxQueue). The other transport gets the same fixes. Tests should cover close-then-reopen reconnecting, a send after the peer has dropped ending in "Timeout", and a reply with function code 0x83 giving "Exception".